The report search page lists a report once per language row, because a report stored in several languages has one row per language under the same name. It should show each report once, in the user's language if that version exists, and hide disabled reports unless deprecated ones are requested. The List & Label reports also need listing by data kind, and the delivered standard reports need exporting and re-importing as a package. Today, copying or importing a report keeps its name, so the copy silently becomes another language version of the existing report instead of the user's own.

Right now ReportDao can load a single report, list reports of one data type by sort order, return the language versions of a report by name, save and delete. ImportModel only zeroes KeyReport and saves through XpoDefault.Session. Nothing lists the reports for the search page, nothing picks out the List & Label kinds, and nothing exports or re-imports the standard reports. The name is what ties rows together as language versions, and the bookmarks also key on it as FavoritId. So a copy that keeps its name ends up grouped with the report it was copied from.

For the search page I load sal_report into memory and drop disabled rows unless showDeprecated is set. Then I group by name and pick the row whose fk_sprache matches the requested language. If there is none, I take the row with the lowest fk_sprache, so the choice is stable. The language comes from the passed culture, or from CultureInfoProvider's current one when that is null. A report without a name must not fall into one big null group, so it groups by its key_report. The result is ordered by sortorder and then key_report, so ties come out the same way every time. I group in memory rather than in the query because the fallback choice is awkward to express in a query, and the table is small.

The List & Label kinds start at 200000, so I put that in a named constant instead of scattering the number. GetV2Reports lets the database cut the rows down to that range and then checks the requested kinds in memory. That avoids depending on how a Contains over a converted list gets translated. The export is every V2 row with originalreport set, ordered by key. It brings along whatever ToModel carries, which probably includes the layout.

Importing the standard package has to replace a standard report that has the same name and language, add one that is missing, and leave the user's own reports alone. So I match only on name, fk_sprache and originalreport != 0. A new row gets NextKey(uow). Every model is marked Orginalreport = 1 and gets the key of its row. Everything runs in one UnitOfWork, so a failure partway through commits nothing.

ImportModel is also used for new reports and copies, and there I check whether any report already carries the model's name. If one does, the model gets a fresh Guid name and Orginalreport = 0. That way it is neither a language version of that report nor mistaken for a standard one, and a later package import cannot overwrite it. Reusing the existing name and only clearing the flag would not be enough, because the grouping on the search page and the bookmarks go by name. I also set Modified to the current time. One edge case needs a look: importing a single language of a report whose name exists nowhere keeps its name. That is what is wanted. The callers of the search page and the export and import screens still need wiring. The report label import, which has its own keepStandard rule, probably goes alongside.

Tests should pin down several things. The search list gives one row per name, in the requested language where it exists. It falls back to the lowest language otherwise. It excludes disabled reports unless showDeprecated is set. It keeps nameless reports apart. GetV2Reports returns only the requested kinds at or above 200000. The export returns only original V2 reports. The package import replaces the matching standard row, adds a missing one, and leaves a user row with the same name untouched. ImportModel renames on a clash, clears Orginalreport, and stores the report under a new key.